The login screen has a tourist (guest) login button, but clicking it does nothing: the login flow is never told about the click, so players cannot enter as a guest. Clicking it should reach the login task the same way the register and enter-game buttons do, so guest login can start from there.

The login UI controller exposes one Action event per button, such as register, enter game, reconnect and select server. It connects each button through the OnClick helper, which takes a lambda returning the event. The event is read at click time, so handlers the login task adds after setup still fire. ClearContext sets every event back to null. TouristLoginButton is already a bound field, but it has no event and no OnClick call, so a click reaches no one. The fix is to add a parameterless tourist-login event, wire the button with the same OnClick pattern and null the event in ClearContext. I am not attaching a UIEventListener directly, as the mall item controllers do. Staying with the helper keeps this screen consistent and gets the same empty-handler behaviour as the other buttons, which is probably a null check inside OnClick.

Forgetting the ClearContext line would leave a stale task handler attached when the screen is reused. The login task then has to subscribe with its own OnTouristLoginButtonClick handler, and what that handler does still needs writing there. A test should pin down three things: one click raises the event exactly once, a click with no subscriber throws nothing, and after ClearContext an earlier handler no longer fires.